Deleting an employee task assignment does the opposite of what is intended. A rejected assignment is refused, and a live one can be deleted. Only assignments the employee has rejected should be removable. Also, a user without the Search_EmployeeTask privilege is told they cannot create a Project, which is misleading.

The delete path asks employeeTaskDAL.IsTaskRejected and throws EmployeeTaskDeletedException when it returns true. That is inverted. The exception text itself says only rejected tasks may be deleted, so the guard should fire when the task is not rejected. Flipping the condition matches the message, and nothing is read or removed when the check fails. Separately, the search method's privilege check is copy-pasted and reports "create Project", so I am changing the text to say search employee tasks. The exception type stays the same, so callers catching UnauthorizedAccessException are unaffected.

A test should pin down the whole lifecycle. A fresh assignment (NewTask) must throw on delete. Once its status is updated to RejectTask, the delete must succeed and a lookup must return null. Another test should check that a user without the privilege gets UnauthorizedAccessException from the services.